The indicator and control windows open to a fixed height of 200 pixels, whatever the font scale. On a larger scale the opened score information is probably cut off at the bottom. The opened height should follow the controls' scale, so the opened panels always fit whole inside the window.

Today the opening loop in frmIndicator's btnOpen_Click runs from DefHeight to a literal 200 in 2-pixel steps. DefHeight is already scaled from 42 through CurrentAutoScaleDimensions and kept even, but the end point is not scaled. On larger fonts, pnlInfo and lblFilePath are probably left partly outside the window. frmControl has the same loop, ending at 200 too. I'll scale the end the same way DefHeight is scaled: 2 * CInt(100 * CurrentAutoScaleDimensions.Height / 12). That keeps it even, so the steps land on it exactly. Scaling only the end is better than scaling the step size, because fChord and fIO move by 2 for each step and the collapse loop has to reverse the same number of steps. The comments that say "80 steps" or "end at 200" need rewording.

The indicator test asserts Height = 200, and that is no longer true at other scales. I'll replace it with a check that pnlInfo and lblFilePath lie wholly inside the window, using OutsideOf. I'll tighten the control's panel test in the same way.